ServiceInvocation keeps a shared static list of the invocations currently in flight. That list is read and changed from several threads with no coordination. Invocations register themselves when they start, possibly on a thread-pool thread. They remove themselves on completion and on dispose, and the abort helpers walk the list. Concurrent access can corrupt the list, throw from the snapshot copy, or miss or duplicate entries. This makes aborting invocations, for example per frame, unreliable. Every access to the active-invocation list should be safe under concurrent use.

Right now `ActiveInvocations` is touched in several places with no synchronisation. The start path adds `this` right after the inner task may have been started on `TaskScheduler.Default`. The completion path removes `this` before callbacks run. `Dispose(true)` removes it again. `AbortActiveInvocations` and `AbortActiveInvocationsOfFrame` each take a `ToList()` copy and then call `Abort()`. The first of those also removes each entry afterwards. Completion can happen on a background thread while another thread is aborting or starting invocations. That allows unsynchronised writes to the list and lets a `ToList()` or `Where` run while the list is being changed.

I'll wrap every access in a `lock` on the `activeInvocations` field, which is probably the backing field of the `ActiveInvocations` property; that needs a quick check. A concurrent collection would avoid the locks, but the code relies on list semantics like `Remove(this)` and LINQ snapshots, so a lock is the smaller change. The key point is that `Abort()` must not run while the lock is held. Abort may well run completion logic that itself removes from the list or calls back into user code, and holding the lock there invites deadlocks. So each abort helper takes its snapshot under the lock, releases it, aborts each entry, and in the all-abort case re-locks only for each `Remove`. A double remove is harmless because `Remove` on a missing item just returns false.

A test should start many invocations at once while calling `AbortActiveInvocations` and `AbortActiveInvocationsOfFrame` from other threads. It should assert that no exception escapes and that the list ends empty. It should also check that an abort that triggers completion does not deadlock.